The rifle driven by control4 misbehaves when it is configured without grenades. When the rifle part is tapped, the raycast handler compares against the grenade parts, and those parts don't exist in that setup, so the taps aren't handled properly.

Re-enabling the gun also loses its special-effect particles. When the gun is enabled again, the effect lookup comes back empty, because the effects have already been deactivated.

The rifle should keep responding to magazine, slide and trigger taps without grenades, and its effects should survive re-enabling.

Right now the tap handler in control4 compares `Hit.collider.gameObject.name` against `repetirGrenade.name`, `grenadeTrigger.name` and `granate.name` without any condition. These parts probably exist only when `otherBullets` is set. Without them, reading `.name` most likely throws, and the rest of the hit handling never runs. A null check on each object would also work. I'd rather gate on `otherBullets`, though, because that flag is what decides whether the grenade parts exist at all, and it reads as intent.

The other problem is in the effect lookup. Every time the gun is enabled it calls `GameObject.Find("particleEff")` and `GameObject.Find("particleEff2")`. Find skips inactive objects, so once Start has deactivated the effects, the next call replaces the stored references with null. Adding a `particleEff == null` guard means the lookup happens only the first time. I'm keying both effects on `particleEff` only, on the assumption that the two are found together.

control3 and control6 do the same lookup and need the same guard. The test should build control4 with `noLock` but without grenades, then tap "magacin", "repetir" and "okidac" and check that `brojMetaka` comes out at 13.